The path manager can tell whether a path exists, but callers have no way to make sure a directory is there before writing into it. They also have no way to check for a file without blocking. I want both operations available through the manager's interface. Callers should get a plain true or false result, and failures should be logged instead of thrown.

Right now the manager only offers PathExists and FileExists. Both delegate to SystemManager.DoesPathExist. Installation steps that write into a target folder have to create it themselves or check first. Creating a directory can throw, for example when access is denied or the path is invalid, so an unhandled exception could abort a step. I'll add EnsurePathExists. It creates the directory only when DoesPathExist reports it missing, then checks again and returns that result, so an existing directory just gives true. Any exception gets logged with the normalized path, using the same German message style as elsewhere, and the method returns false. That keeps the bool contract the callers already use.

For FileExistsAsync, I'll yield first and then reuse FileExists rather than duplicate the lookup. The interface needs both members, and any mocks of it probably need updating. Tests should cover three cases: a missing directory gets created and returns true, an existing one returns true, and a creation failure returns false without throwing.